Several screens, including this damage-selection dialog, build their read-only DevExpress grid by hand. Each keeps its own GridView field and string table of field, caption and width, parses the widths, creates the columns in a loop and sets the same view options. The block is copied from form to form, so a fix or change to how these lists look must be repeated everywhere. One way to declare a read-only column list on CGridControl is wanted.

Right now frmSelectDamage creates an internal GridView1, sets it as the MainView of grdDamage, and fills it from a two-dimensional string array of field, caption and width. It parses each width with int.Parse and builds GridColumn objects named "col" plus the field, with VisibleIndex set to the column's position. Then it turns off editing, the group panel and the row indicator. ucFeedBack and frmMessage repeat the same loop almost word for word. The duplication is the real problem, and the string table adds a parse of numbers that are known when the code is written.

I'm putting a ShowColumns method on CGridControl that takes (field, caption, width) tuples as params. It creates a fresh GridView, makes it the MainView, adds the columns in order and makes the view read-only with no group panel. A shared static helper or a GridView subclass could also work. Putting it on the control means each form gives its column list in one call, and none of them needs the DevExpress column or view usings. This form then drops GridView1 and those usings. Because GridView1 was internal, I need to check that nothing else in the project refers to it.

The helper does not hide the row indicator, and this dialog used to. frmMessage also set RowHeight to 28, which the helper doesn't do. I need to look at whether those visual differences matter before going ahead. A test should check that grdDamage ends up with the six columns in the given order, with the given captions, widths and "col" names, and that the view can't be edited.